The duplicate-color test in SistemaTests uses its own local wait helper, which pumps the message loop for a fixed three seconds every time it is called. That makes the test slow and repeats waiting logic the suite probably already has elsewhere. I want this test to use the suite's common wait routine with a shorter wait, so it runs faster and stays consistent with the other UI tests.

Right now the test builds a local lambda, Esperar, that loops until Now passes a deadline three seconds out, calling Application.DoEvents and sleeping 50 ms on each pass. It is called twice: once after pp.Show() so the main screen can settle, and once after UpdateCurrentRow fails so the duplicate-record message box can be answered and captured by RespuestasDeMensajes. That comes to six seconds of fixed waiting per run. It is also a private copy of logic that a shared helper, ComprobantesTests.Esperar, probably already covers. I assume that helper takes a duration in milliseconds and pumps messages the same way, but I still need to check that before relying on it.

I plan to drop the lambda and call ComprobantesTests.Esperar(300) in both places. Going shared is better than leaving a local copy with a smaller constant, because one waiting routine is easier to tune if timing turns out to be flaky. The risk is that 300 ms may not be enough for the form to load or for the message box to appear under openbox. The assertions on r.Textos and on the column error text "El registro ya fué ingresado en el sistema ..." will expose that if it happens. Those assertions stay as they are and are the real guard that the message pump ran long enough.